The HingeJoint2D glyph nodes (Limits getter/setter, Motor, JointAngle, JointSpeed, LimitState, GetMotorTorque) declare their node, plug and socket metadata with named constructor arguments and by setting `isArray`, `name` and `linkedLocalParameterName` after construction. These declarations should use the plain positional form, matching how the attribute types now expect to be called. Every node must keep the same metadata values so the editor and runtime behave as before.

Today each node's `GlyphNode` attribute passes width, height, toolbox position and size, colour, the four caching and pooling flags, and `hideGlyphNode` as named arguments such as `width:100` and `toolboxPosY:8`. The plug and socket attributes set `isArray`, `name` and sometimes `linkedLocalParameterName` as named properties. That form depends on the exact constructor parameter names, and on those properties being settable. The attribute definitions are probably being tightened so these values come in through the constructor. I want declarations that depend only on argument order. So I write the same values positionally rather than keeping the named form.

Order is the whole risk. For `GlyphNode` it is path, 100, 100, then 0, 8, 0, 20, 0, then false, false, false, true, null. For a plug it is type, data-getter name, isArray, name. For a socket it is type, isArray, name, and then the linked local parameter only where one exists: the limits setter socket has none, while GetMotorTorque's `timeStep` socket has one. `hasPriority` and `functionSignature` stay as named properties. The positional `null` for `hideGlyphNode` still needs a look for overload ambiguity. The other generated node files need the same treatment. A test should read the attributes back by reflection and confirm that every value is unchanged for each node.